After fixing a second unit, a distance label no longer follows its segment. If I measure a segment, set a new unit, and then drag one of the segment's ends, the label keeps its old value. A measure should keep tracking its segment whenever the unit changes.

Fixing a unit by clicking on existing points probably creates copy points, whose `.order` holds the index of the point they copy. When a new unit is fixed, the old unit's points are removed. The removal loop in Form1 handles points with `.order > 0` and checks which other objects start from them. It does not handle later points whose `.order` equals the index `l` of the point being removed. Those are copies of a copy. They stay pointed at index `l`, which no longer holds their source once the point goes, so whatever hangs off them stops following the original endpoint. I think that is why the distance label goes stale.

Before the point is dropped, I will keep its own order in a local and re-point every later point whose order is `l` to that saved order. This chains them to the point the removed copy stood for. I skip the re-point when the saved order equals `l`, since re-pointing there would change nothing. Indices above `l` still shift after the removal, so that step's effect on other orders needs checking.

The test should draw a segment from (100,100) to (300,100), fix a unit on its ends, measure the distance, and then fix a 100-pixel unit. At that point the label's `nombre` should be 2.0. After dragging the right end to (400,100), the label text should read "3 UL".